When an admin without the right button permission opens a list or add/edit page, the response includes the redirect to the login page. The rest of the page is still sent after it. A refused request should carry only the redirect and nothing of the page itself.

The permission branch handles three refusals: edit.aspx without 添加 or 修改, list.aspx without 列表, and no permission record at all. Each calls PageHelper.StartScript with the login redirect and does not return. Judging by the name, StartScript probably registers a startup script into the page. If so, the page keeps going through its lifecycle. The full markup, including references such as role.ashx, reaches the browser, and only the script later sends the user away.

Instead, in each of the three branches I write the script tag directly with Response.Write and call Response.End, so nothing after it is rendered. Reworking StartScript could affect every other caller, so I keep the change local. The branch that lets the user through stays as it is. A test should request a role list page as an admin without that permission. It should assert that the response contains the redirect text and does not contain role.ashx. It should also check that a permitted page still has no redirect.